The InvestorObjectController, like a few sibling classes, copies values into throwaway locals before using them once. In the IsPurchaseable setter and ShowPurchaseableImage this adds noise without adding meaning. I want the code tidied so each value is used directly, with behaviour left exactly as it is.

Right now the IsPurchaseable setter copies value into a local bool val, compares it to _isPurchaseable, calls ShowPurchaseableImage(val) when they differ, and then stores val. ShowPurchaseableImage picks purchaseableImageName or unpurchaseableImageName into a local imageName and assigns that to buyButton.spriteName. Neither local does anything. I can use value directly and assign the conditional straight to spriteName. The order of operations stays the same: the comparison happens before the field is written, so the image updates only on a real change. The null check on buyButton and the collider toggle stay as they are.

The same pattern shows up elsewhere, in JSONTools, LocalizationManager and LevelupObjectController, so I'm cleaning those in the same pass. The LocalizationManager case also allocates a List it immediately overwrites. No new test is needed beyond checking that the button sprite and collider still follow purchasability.